The kinetic-scroll end-of-bar test sits in the wrong test class. It declares its own private Bar control and runs the message loop by hand for a full second. It should sit with the other kinetics tests, reuse their fixture and run helper, and still check that scrolling stops exactly at the bar's maximum.

Right now KineticScrollStopsAtTheEndOfTheBar lives in this class next to unrelated tests. It defines a nested Bar control whose VScrollBar starts with Maximum 1000 and Value 950. It builds a NorsaLia.nxKinetics with Hz 100 and TimeConstant 40, calls KineticScrollDown, then spins Application.DoEvents with a Stopwatch for 1000 ms before asserting the value is 1000. That private fixture and hand-rolled wait loop duplicate what the kinetics test class probably already has.

So I'm moving the test rather than polishing it here. This class loses the Bar type and the test. The kinetics test class gains a version that uses its Bars fixture, sets VertScrollBar.Value to 950, and passes kinetics.KineticScrollDown plus a value getter to its Run helper. It keeps the same Hz and TimeConstant. The assertion still pins the important edge: scrolling down from near the end must clamp at 1000 and not overshoot. I still need to check that Bars' scrollbar maximum is 1000 so the expected value holds.